Several recompiled functions in this file do not build. Each one adjusts a register by a negative immediate, such as the stack pointer by -48, -32 or -16, or r2 by -400. C# rejects adding a negative int constant to an unsigned 64-bit value as an ambiguous operator. Because one file fails, the whole generated set fails to compile. These functions need to build again and still give the same 32-bit sign-extended results, so r29 drops by the frame size and r18 gets 4849664 - 400.

In this file, each addiu with a negative immediate is emitted as `ctx->SetS32(n, (int)(ctx->GetU64(n) + -K))`. GetU64 returns a ulong and -K is a negative int constant. C# cannot convert a negative constant to ulong, and no single operator takes ulong and int, so the compiler reports an ambiguous operator. This happens in the stack-frame setup of sub_00414320, sub_00414378, sub_004143A8, sub_004143C8 and the function after them. It also happens where r18 is set from r2 - 400 as the table base. The nearby positive offsets, such as `GetU64(29) + 32` in the Write128 address, are fine because a non-negative constant converts to ulong implicitly.

The smallest change that keeps the meaning is to read the operand with GetS64 instead of GetU64 in those expressions. Adding a long and an int is well defined. The (int) cast then keeps the low 32 bits, and SetS32 sign-extends them, exactly as addiu requires. Wrapping arithmetic gives the same low 32 bits whether the 64-bit operand is read signed or unsigned. So sp - 48, sp - 32 and sp - 16 stay the same, and so does 4849664 - 400 = 4849264.

I considered other forms. One is writing the constant as `unchecked((ulong)-48)`, but that is noisier and hides the intent. Another is GetS32, which another generated file already uses for the same stack adjustment (`GetS32(29) + -384`). GetS32 would also work, but GetS64 keeps the expression at the width it had before and changes only the signedness. That keeps the edit narrow and easy to check against the surrounding code. The many `(uint)(ctx->GetU64(29) + …)` address computations with positive offsets compile already, so I leave them alone.

For edge cases: a 64-bit add overflowing would need a register near long.MinValue, and only a checked context would make that throw. I should confirm these files compile unchecked, though the result would be truncated to int anyway. Register 0 does not appear on the left of any of these adds, so the zero-register handling is not involved. The sign extension done by SetS32 is unchanged, so a stack pointer with bit 31 set still ends up with the upper half filled the same way.

This is part of a wider effort to get the generated code building. Other files need similar fixes that have nothing to do with this one: making RecompiledFunctions partial, replacing `ctx->R[0]` arithmetic, and dropping redundant casts in the compare expressions. I should probably search the rest of the generated files for other `GetU64(...) + -N` patterns rather than assume these are the only ones.

A test should first pin down that the project compiles. Behaviourally, it should set r29 to a known value, run one of the prologues, and check that the stack pointer dropped by the frame size. The frame saves would then land at sp+32 or sp+16 and sp+0. For the table function, with r2 = 4849664, the test should check that r18 ends up 4849264. One case with a stack address that has bit 31 set would confirm the sign-extended upper half matches what the old unsigned form was meant to produce.